The Generate Mobile App command still imports the interaction-type values from the Commands namespace. Those values are now defined under ServiceStudio.Presenter, so the command should use that definition. The module must compile, and the entry must keep appearing in the menu.

GenerateNativeBuild statically imports ServiceStudio.Commands.InteractionType and passes the bare Menu value to its Command attribute. The interaction types now probably live under ServiceStudio.Presenter, and some members are renamed: MainMenu becomes AllMainMenus, ToolBar becomes Toolbar, and MenuItem folds into Menu. So the old static import no longer resolves. I will point the static using at ServiceStudio.Presenter.InteractionType. I will also write the attribute argument as InteractionType.Menu rather than the bare name, which matches how sibling command files such as FreeEditionCommands write it and leaves no doubt which Menu is meant.

The command's target type, menu text, icon and its InnerAppliesTo checks on the owner eSpace stay as they are. Everything else is the other command files that referenced the old namespace or renamed members, and they have already been migrated. A test should confirm that GenerateNativeBuild still registers as a Menu-interaction command with the same text and icon.